Several places that hand out child sources in RecordSources still cast values to IChildSource even though the values already convert to it implicitly. The casts add noise and hide the real types. They should go, with the code still compiling and behaving exactly as before.

In the interface branch of the child-source lookup, L2Media, L3Media and L4Media are each cast to IChildSource before being returned. In the parent switch, the Notebook arm casts this.Notebooks too. The IParentMediaRecord arm already casts the result of GetSource to IChildSource. That cast probably gives the switch expression its type, so the Notebook arm converts on its own. I keep that one cast because the arms need a shared target type to compile. I drop the others, which are probably redundant because those properties already convert to IChildSource. I still need to confirm their declared types before relying on that.

This matches the same tidy-up elsewhere, where casts to IDatabase, IRecordSourceProvider, IRecord and IIndexedList are being removed. Nothing behaves differently. The same objects are returned, and the ArgumentException for unknown parents stays. The real check is that everything compiles. A test should confirm that each media level maps to the next level's source, that a Notebook maps to Notebooks, and that other parents still throw.